The statistics routine in the management database code is hard to read because its locals have generic names. The result map is called `hashtable`, the first query's row is `hash`, and the share breakdown is `table2`, so readers cannot tell which is the output and which is a query result. I want the method readable at a glance: each variable named for what it holds, with nothing else changed. The returned keys, values, queries and control flow must stay the same, because callers depend on this exact shape of statistics.

The method builds a statistics map. It makes a new `Hash` called `hashtable` and runs one aggregate query over TR_STORAGE, whose subselects also count folders, files, users and tags. The row comes back into a `Hash` called `hash`, and its fields are copied into `hashtable`. "Useable" is computed as Capacitys minus Useds, read back from `hashtable`. Next it adds a "Type"-prefixed count for each file type. Then it counts shared files that have a public TR_POPEM entry. It runs a per-Share grouping into `table2` and fills Share2, or else Share1 and Share0. It returns `hashtable`. The logic is fine. The trouble is that `hashtable` and `hash` differ only in suffix and both are `Hash`, so it is easy to read from the wrong one. `table2` says nothing about its contents.

I only rename. The output becomes `stats`, the aggregate row becomes `totals`, and the share grouping becomes `shares`. I am leaving `table`, `s`, `count` and `UserId` alone, although `UserId` looks unused here. The first `table` is used only in the loop right by its query, and renaming more would widen the change for little gain. I considered restructuring too, such as pulling the Share branch into a helper or folding "Useable" into the SQL. That would change behaviour or SQL text, and the goal is a rename with no semantic effect. So the subtraction still reads from the output map through `GetLong`, not from `totals`. That keeps its behaviour exactly, including whatever `GetLong` does with a null Sum.

One edge case needs care. Inside the loop, every Share value other than 2 goes to the else branch. That branch writes Share1 and Share0, and a later row would overwrite an earlier one. That stays untouched. The renames must be applied in every place the old names appear: the indexer writes, the `GetLong` reads, the loop bound and the return. A missed spot would either fail to compile or, worse, pick up a name still in scope. Here no old name stays in scope, so the compiler catches any miss.

These are locals, so no other code needs to change. A characterization test would be worth having. Against a known dataset, it should check that the returned map has the same keys and values: Storages, Folders, Files, Users, Tags, Capacitys, Useds, Useable, the Type* entries and Share0, Share1 and Share2. That pins down that the renaming changed nothing observable.